A scheduled Amazon BQool export whose file cannot be written is still recorded as Completed, and the failure sends no error e-mail. Schedulers and operators never learn about these failures. Any run that fails should end Failed, and every failure should send an error e-mail.

Right now the catch around building the BQool export file only formats the exception into exMsg and sets foundMajorError. It sends no error e-mail, which sets it apart from the other exports. The finally block reports the error and sets FeedTaskStatus.Failed only when the run is not ScheduledExport. A scheduled run that threw therefore falls into the Completed path, as if nothing went wrong. Unattended runs are the ones nobody is watching, so this is exactly backwards.

I am dropping the ScheduledExport guard so that foundMajorError alone decides Failed. I am also calling Calvino.EnterpriseLibrary.Email.SendErrorEmail in the catch, tagged with TaskDescription plus " - CreateExportFile", to match the other exports. The same guard sits in the sibling export classes, and I am changing those the same way so all the exports behave alike. A test should cover a scheduled run whose file write throws. It should check that TaskStatus ends Failed, that an error e-mail goes out, and that the completion path does not run. A clean scheduled run should still end Completed.